The drive bus diagnostics for IBS show the KSD servo modules as "KSD1-16". This appears in the tree nodes (for example "02-KSD1-16"), in the module column of the diagnostics list, and in the device page titles. The module should be shown as plain "KSD1" everywhere. A device node such as "03-KSD1" must still open the correct info page, both in normal mode and in the expert KRC2 test mode. Shorter module names must not break building the diagnostics tree. The tests should expect the new names.

The node-building code goes over the 12 device slots from Ibs.GetDevices twice. The first pass counts the kept devices and the second fills a dense array. A slot is kept when its IDCode is not "----" and Module.Substring(0, 5) is not "Error". The comment there already warns that Substring(0, 5) throws when a module string is shorter than five characters. "KSD1" has only four, so once the module text loses its "-16" suffix, building the tree would throw instead of listing the device.

The test only needs to know whether the module text begins with "Error", so I switch both loops to Module.StartsWith("Error"). I could guard the length before calling Substring, but that adds a second condition to repeat in two places. StartsWith says what the test means and cannot go out of range on a short string. The comment requires the counting loop and the filling loop to use the same test, otherwise the array size and the fill count disagree. So I change both together and drop the stale sentence about Substring from the comment. I have not checked whether Module can ever be null; StartsWith would still fail on that, so it needs a look.

The shorter name itself has to come from wherever the module text is produced for a device's ID code. That source changes alongside this, and I still need to check that no other code compares against the literal "KSD1-16" or cuts the module string at a fixed length. The fixed bound of 12 slots stays as it is.

The tests should pin down several things. The tree under the drive bus lists "01-KPS600" followed by "02-KSD1" through "07-KSD1". The diagnostics page still has 12 rows, row 1 reads "02", "KSD1", "12", "1", and row 11 reads "00", "-----", "----", "0". Opening "03-KSD1" gives the KRC3 info page titled "1. Drive bus - 03-KSD1". In expert mode with the KRC2 test selected, the same node opens the KRC2 info page.